For the column compartment valve type with twelve positions, the valve position choices for ports 9 through 12 are registered under the same name as position 8. Picking positions 9–12 therefore cannot be told apart by name from position 8. Anything that stores or looks up a position by name, such as a saved method or a UI selection, can then resolve to the wrong port. Each of the twelve positions needs its own distinct name, matching its port number.

In this branch of the valve-version switch, the code builds the list of enum entries for a twelve-position valve. Each EnumEntry takes a name, a ValvePositionEnum value and a display resource string. Entries one to eight follow the pattern "PositionN", paired with ValvePos_N. The four entries after them already pair ValvePos_9 through ValvePos_12 with String_ValvePositionPortC9 through C12, but all of them reuse the name "Position8". This looks like a copy-paste slip. The values and display text are right, so a UI that shows only labels might look fine. Any lookup, persistence or parsing keyed on the entry name, though, would find duplicates of "Position8" and probably resolve to the first one, ValvePos_8. I'll rename them "Position9" through "Position12" to match the established pattern. The enum values and resource strings stay unchanged.

I'm not changing how the list is built, for example by generating it in a loop. The rest of the switch is written out case by case, and a minimal rename is easiest to review. Before finishing, I still need to check whether the other valve-version cases in this switch have the same duplicated-name mistake. I also need to check whether any stored methods were saved with the "Position8" name for ports 9–12, which might need compatibility handling. A test should build the entries for this valve version and assert that every name is unique. It should also assert that each name maps to the matching ValvePositionEnum, and that looking up "Position12" returns ValvePos_12.